The race reward calculation forces each place divider (2nd place, 3rd place, any other place) and each time-trial medal divider (Silver, Bronze) through an explicit float conversion before dividing. That conversion is redundant noise, and it may cost precision if the configured dividers are wider than float. Rewards should come straight from the configured dividers, with unchanged payouts.

Right now both reward switches, the one on finishing place and the one on TimeTrialGoal, compute reward divided by a divider from RaceEventConfigs.Instance, and each time they cast that divider to float first. Since reward takes the result of dividing by a float without any cast back, reward is probably a floating-point type already. That makes the cast either a no-op, if the dividers are ints or floats, or a narrowing step, if they are doubles. In neither case does it help. I want to drop all five casts and let the normal arithmetic promotion decide, rather than swapping in a different explicit cast that would just tie this code to one type again.

The risk is integer division. If reward were an int and the dividers ints, removing the cast would silently truncate. I still need to confirm the declared types of reward and of the CurrencyDivider fields. First place and Gold stay as they are, and so does the zero fallback for the time-trial default. A test should check that 2nd place, 3rd place, any other place, Silver and Bronze give the same fractional rewards as before for dividers that do not divide evenly.